In simulation mode on an FBD scheme, each block's output value box is drawn as soon as the mode starts, before any value has arrived, so the scheme fills up with empty coloured boxes. When a value does arrive, the box is sized to its text but the text as actually painted can come out clipped, so part of the number is cut off. A value box should stay invisible until its block's first simulated value reaches it, and then show that value in full, with nothing cut.

Entering simulation, the view gets its value boxes through AddValueShapesService.AddToDocument, and a block such as ElementLogic keeps its boxes in OutputValueShapes. When the block's simulated output runs, SimulationOutput posts the new value to the box through the compiler state's ISynchronizationContext, which sets box.Text. A bounds service on the view, CalculateShapeBounds, sizes the box to that text. Two things go wrong. The box is painted with its fill from the moment it is added, even though it has no text yet. And the size the bounds service picks can be smaller than what the scheme's painter needs to lay out the same text.

The probable cause of the clipping is that the box is measured one way and painted another, for instance by a different text renderer or different measuring rules, so the two widths or heights disagree. The fix I want is for the bounds to come from the same measurement the painter uses, namely the paint context's TextRenderer with the box's own TextStyle, so a box sized to its text always holds that text. For visibility, I would rather have the box not paint at all until it has a value than give it an empty or transparent look. That keeps "no value yet" distinct from "value is zero or empty", and the box shows up whole once the first value is posted. The exact mechanism still needs checking in ShapeValue and the value-box service.

Edge cases: a block whose output never fires must never show a box. A box that got a value must stay shown across later updates. Since the same box is resized on every value, a longer value must grow it. The first value must reveal the box and size it in the same step, so it never appears briefly at a stale size. I also need to confirm that leaving and re-entering simulation resets boxes to hidden.

Other files change with this: the value-box shape or service that decides when a box paints, and CalculateShapeBounds for its measurement. The test needs a real DrawingView built from a relay 8 project, loaded with ShippedDevices.Load("relay8.tag") and NoNetworkDevices, so it needs the factory, infrastructure and WinForm usings.

The test should check pixels, not flags, because the complaint is about what gets drawn. I paint the project into a bitmap through the view's SceneToDevice transform and collect the pixels that fall inside the box's device bounds. Before any value, the box's fill colour must be absent there. After I push 1 onto the program stack and call SimulationOutput with a context that runs posted actions at once, three things must hold: box.Text is "1", the fill colour is present, and the text measured with the painting context's TextRenderer fits within box.Bounds in both width and height. Measuring inside the same paint call ties the check to the painter's actual layout rather than to whatever the bounds service thinks. The failure message prints both sizes to help with diagnosis.

The immediate context is a small sealed class whose Post runs the action right away. It stands in for the window thread after a build, so the test stays synchronous and deterministic without the loop-driven context already in this test class.